The Nemesis Tank and Scout Car survivors appear without readable names. They have no registered language strings, so the survivor list and the skill list show raw tokens, and the nemesis primary shows a token instead of "Blaster". Both survivors should get proper English display text, and tests should check it.

The language test already checks the Celestial War Tank strings: the "Engine Power: " skill descriptions, the bunker achievement text and the expansion description. Nothing registers tokens under the nemesis tank prefix or the car prefix, so those survivors probably resolve to their token keys. I will give each body its own token method in the tokens module. Folding the strings into AddTokens or AddXtraTokens is an option, but those are tied to the basic tank's prefix. The nemesis method also loops over the body colors for skin names and over the nemesis hulls for hull and turret names. Plugin startup has to call both new methods right after the existing token calls.

The test should map SurvivorCatalog.orderedSurvivorDefs to their resolved display names and assert that "Nemesis Tank" and "Scout Car" are in the list. It should also find a skill def whose skillName is "Blaster" and confirm that its skillNameToken resolves to "Blaster". That catches a mismatch between the hardcoded BASIC_NEMESIS_TANK_BODY_ keys and whatever token the skill def actually uses, which still needs a look.